The extern `Name` property in the EditorExt interop class crams its `MethodImpl` attribute, its `BStr` return marshalling attribute and its getter onto a single line. Related files lay properties like this out across several lines. Reformat it to match, so the attributes are easy to read and review, with no change in behaviour.

Right now `Name` is declared as a `public virtual extern string` whose getter carries `[MethodImpl(MethodImplOptions.InternalCall)]` and `[return: MarshalAs(UnmanagedType.BStr)]`, all on one line. The methods around it, such as `set_TopologySymbol`, already put their attribute on its own line. The undo operation's `MenuString`, `CanUndo` and `CanRedo` are being split into multi-line accessor blocks at the same time. Packing two attributes inline makes the marshalling hard to scan, and it makes later edits noisy in review.

I'm only expanding the property into a braced block, with each attribute on its own line above `get;`. I won't rewrite it as a method or change any attribute, because the interop contract has to stay identical. The return marshalling must stay attached to the getter, and the property must stay read-only with no setter. There is no behaviour to test. A compile and a look at the metadata should confirm the getter keeps both attributes unchanged.